When a fluid is imported or copied between models, the warnings and errors about it are written to the log under an import category. Examples are a fluid being renamed, mismatched fluid types or fluid packages, a bounds file that fails to load, PVT property evaluation failures, and compositional definitions that differ. These messages describe things the user has to act on, but they are filed away from where user-facing log entries go, so users can easily miss them. All of these fluid import messages should be logged under the user category, like other user-relevant diagnostics across the standard domain.

Today the fluid import code sends its diagnostics through two loggers. `ContextCoreLogger.Warn` takes the message, the source "Standard Domain" and `LogCategories.Import`. `NuLogger.Error` takes the message, `LogCategories.Import` and the caught exception. The cases are the rename notice in `LogIndicatingFluidWillBeRenamed`, the `FluidType` mismatch, the warning issued when existing active fluids are deleted before a PVT fluid replaces them, the failed `ActivatePVTToolboxAndSetUpFlashPackage` call, the `FluidPackage` mismatch, the four PVTToolboxWrapper exception handlers, and the compositional comparison failure. Each of these is something the person doing the import needs to know about. The category they are filed under, though, is an internal one.

The same mismatch shows up in the related standard domain files. Messages there go out under `None`, `Application`, `Model`, `Error` and `General` even though they are meant for the user, and those files are being moved to `LogCategories.User` as well. So the fix here is the same: keep each message and its source, and change only the category argument. I'd rather not add a second log call per site, or build a mapping from Import to User inside the logger. Either would keep the misleading category alive in this code. A direct argument change at each call site makes the intent plain.

The file's current imports probably don't make the `User` category available. The `LogCategories` type that carries it sits under `Infrastructure.Logger`, which another file refers to by its qualified name. I need to import `Velroren.Production.Engineering.Model.Infrastructure.Logger`. Once I do, I have to check that `LogCategories` doesn't become ambiguous. If another `LogCategories` is reachable through the existing usings, such as `Infrastructure` or `Common.Diagnostics`, the compiler will complain and I'll need to qualify the name or alias it. That needs a look when I build.

Some behaviour must stay exactly as it is. Every `status.SignalError` call next to these log calls keeps its text, and the early `return null` paths stay where they are. The exception object is still passed to `NuLogger.Error` in the four catch blocks. The message text is untouched everywhere, including the `string.Format` for the rename notice and the joined error list in the compositional comparison. The messages still concatenate `ex.Message` with no separator in one place and with a spaced `+` in the others. That difference is only in formatting and doesn't affect the output. I'll leave it alone, since this change is about where messages land, not what they say.

I also need to search the rest of the project for anything that filters or counts log entries by the import category for fluid messages. A log viewer filter, an export report or an existing test could be expecting these entries under Import and would quietly lose them. Any such consumer has to be updated together with this change, or it needs a deliberate decision that it should now look at User.

A test should drive an import whose fluid type differs from the current model's. It should assert that exactly one warning is logged with the "Standard Domain" source and the User category, and that the method returns null. A second case should import a fluid whose name already exists and check that the rename warning is logged under User. For the compositional path, a forced `PropertyUndefinedException` should produce an error entry under User that still carries the exception, and `status` should still record the matching error text.